When a drag happens in the screenshot view, the "not supported drag" toast can fail because the view's container or event aggregator may be null. The prompt window should still appear with the localized message, without throwing, whichever way the view was built.

Right now the drag handler sets the screenshot area opacity, shows the toolbar, resolves PromptWindow through the `container` field and publishes MessageShowPromptWindow through the `aggregator` field. If the view is created in a way where those fields never get assigned, the code throws a null reference at the point where the user should only see a toast. That is probably a constructor without injection, but it still needs checking. The order matters. The message is published before Show, so the prompt's view model already holds the text when the window appears.

I'll keep the fields as the first choice and fall back to Prism's ContainerLocator.Container, then resolve IEventAggregator from that provider when `aggregator` is null. I'm not rewriting the constructors, since I can't be sure every construction path runs through Prism injection. A test should pin two cases: with both fields null, the prompt still shows and the event is published before Show; and when the fields are set, those injected instances are the ones used.